The auth-mode and edit-flag enums in the shared device data objects have renamed members. The SDK sequence code still uses the old member names, so it no longer builds. It needs to build again, and every auth-mode check must behave exactly as before.

Today `isSupportUserAuthAndTrack` compares `SimpleAuthenticateMode` against `EAuthModeSimple.UserAndTrack`. The public-user check below it returns False for `EAuthModeSimple.Device` and `EAuthModeSimple.Track` and True for everything else. The enum's members are now `UserAuth`, `TrackAccount` and `UserAuthAndTrack`, so these references no longer resolve. Mapping by meaning, user-only becomes `UserAuth` (the comment says user-only and track-only modes are excluded), track-only becomes `TrackAccount`, and `UserAndTrack` becomes `UserAuthAndTrack`. I am only changing names and keeping every comparison and branch result as it is, so `Case Else` still returns True for the combined mode.

The same rename reaches other files. In the ComSequence and Converter code, `EEditFlag` Add and Regist become `Appended`, Delete becomes `Deleted`, and Change becomes `Modified`, and the printer-job-store conflict check moves to `TrackAccount`. I should search the whole project for any leftover old names. A test should check, for each mode, that both functions return the same results as before the rename.